Every time a round restarts, the ad manager creates a fresh interstitial and banner but never releases the previous ones. Old ads pile up and leak across retries. Each reload should dispose of the prior ad first, and the end-of-game test should confirm this happens.

Today AdManager's interstitial and banner request methods assign a new InterstitialAd or BannerView straight to the field and load it. Whatever instance was there is just dropped, and it is never destroyed. After Retry the game goes back to the Select status and a new round starts, so the request code probably runs again. That leaves the old native ad objects alive, and banners may stack. The fix is to call Destroy on the existing interstitial or bannerView when it is non-null, right before creating the replacement. I prefer this to destroying ads on hide or on round end. It keeps the cleanup in the one spot that creates ads, and it covers the first load, when the field is still null.

The test should check both paths. After clicking Retry, the log needs "Ad: interstitial destroyed". Beginning a round and waiting should then log "Ad: banner destroyed". These messages probably come from an ad stub in the test setup, and that stub still needs a look to confirm that it logs on Destroy.